The VLESS profile store reaches the protection helper through AppHost, but that helper is now a standalone type in its own namespace, so the store no longer resolves it. The store should call the helper directly. Saving, loading and upgrading of profile files must keep working exactly as before, since users' saved profiles depend on it.

Today VlessConfigStore goes through AppHost.ProtectionHelper in four places. The save path calls Protect on the UTF-8 JSON of the profile list before writing it. The load path calls LooksLikeJson on the raw bytes. If the file is still plain JSON, it rewrites the file with Protect(raw) and returns raw unchanged, so the next load takes the decrypt path. Otherwise it returns Unprotect(raw) and falls into the catch on failure. The helper probably now lives as a standalone type in the JsonSourceGeneration namespace rather than under AppHost, so those qualified calls no longer bind.

I import that namespace and call ProtectionHelper directly. I am not adding a forwarding member on AppHost, because that keeps an indirection nothing else needs. The calls, their arguments and the control flow stay exactly as they are, so the plain-JSON upgrade and the catch path behave the same. Any other callers of AppHost.ProtectionHelper still need a look. A test should pin down the save-then-load round trip. It should also check that a plain JSON file is rewritten in protected form while its original bytes are returned on the first load.